LeaderOffsetData can only be created empty and then have its values set one by one. There is no easy way to build a leader's offset from plain numbers, so code or tests need a concise way to set the full my/opponent position, scale, rotation and reversal in one call.

LeaderOffsetData is filled by Json.NET through [JsonProperty] members. Name has a private setter, and the offset properties are probably the same. So outside code cannot set MyPosition, MyScale, MyRotation, MyReversal or their Opponent counterparts directly. To build an instance from known values, for a default, a fallback or a test, I need a constructor. Once I declare one, C# stops generating the implicit parameterless constructor. I still have to add an explicit empty one, or deserialization and any existing `new LeaderOffsetData()` call could break.

I take positions as separate floats for x and y and build the Vector2s inside the constructor. That keeps callers free of Unity types and matches how the JSON values are laid out. Name stays unset in this constructor, so callers should not expect it to be filled. A test should build an instance with distinct values for every field and check that each property reads back correctly, with x and y not swapped and my/opponent not mixed up. It should also check that JSON deserialization still works.